When a level's scene brings up its own GameManager, the end-of-level score is computed as if a different level were being played, so the time bonus uses the wrong par time. The score should be judged against the par time of the level actually loaded.

Right now GameManager keeps CurrentLevelIndex in its own auto-property, and only LoadLevel sets it, alongside GameState.CurrentLevel. After a scene load, the level gets a fresh GameManager whose property was never set, so it stays at the default of zero. CurrentLevelState then probably looks up the par time through that index and scores the run against the wrong level. GameState.CurrentLevel already holds the right value and outlives the manager instance. I could copy it into the property when the manager wakes up, but that is a second copy that can drift. I'd rather have CurrentLevelIndex read straight from GameState.CurrentLevel and drop the assignment in LoadLevel.

The test loads level 1 through the existing instance, then resets the host so that instance is gone. It creates a new GameManager and a LevelPackEpisode1 with eight thumbnails, and sets the level time to 200 seconds. It then asserts that the eighth score line from CurrentLevelState.GetScoreLines(true) is 1000. That value only comes out right if the new manager scores against level 1's par time.